In the GXplorer services code, the entry points of gxpl_makespecialfields still cast the incoming fields collection to IGxCollection before storing it in AV9Fields. The parameter already has that type, so the cast does nothing except add noise and compiler or analyzer warnings. I want these assignments to read as plain assignments, with no change in behavior, as part of a wider cleanup of redundant casts across related files.

Each entry point of gxpl_makespecialfields copies aP0_Fields into AV9Fields through an explicit (IGxCollection) cast. These are the instance method that has both out parameters, the overload without aP4_QuantityFieldNeeded, and the path that builds a fresh objgxpl_makespecialfields and fills its fields. The declared type of aP0_Fields is outside the hunk context, but the cast is being treated as redundant, so it is probably already IGxCollection. That needs a quick check. If it were a wider type such as object, dropping the cast would break compilation, so the compiler will settle it. With an identity cast, a null argument still passes through unchanged, and no runtime conversion or exception path is involved.

I am removing the cast in all three places rather than only one, so the overloads stay consistent. I am not touching the neighboring assignments, such as AV12SomeDataFieldNeeded and the new GxSimpleCollection initializations, because they are already plain. Other files are getting the same cleanup, so I should search for the same pattern elsewhere. No new test is needed beyond a clean build with no new warnings. The existing callers of each overload should produce identical output collections, and in particular FieldsWithAnyGroupingFieldIndexes and ColumnsWithAnyGroupingFieldIndexes should come out the same for the same input fields.